In the request handlers for /API/recebeAcessos, /API/recebeSenha and /API/new_user_identified.fcgi, the local variable holding each user's N_ATIVO value is named as if it meant "user deactivated". Yet every check grants access when that value equals "1", so the code reads as if disabled users are let in. This misleads anyone reviewing the access rules and invites a wrong "fix" that inverts the logic. The variable should carry a name that says the user is active, consistently in all three handlers, with no change to how access is decided.

Each of the three access handlers declares a string called desativadoUsuario, fills it from the user's N_ATIVO column, and later tests it against "1" to decide whether access goes ahead. In recebeAcessos and recebeSenha it is read by column name, row["N_ATIVO"]. In new_user_identified.fcgi it is read by position, row[2], with a comment saying index 2 is N_ATIVO. The comment next to the first check in recebeAcessos says it outright: access is released if N_ATIVO is 1. So the value means "active", and the name says the opposite.

That mismatch is the whole problem. Read quickly, a condition like desativadoUsuario == "1" followed by acessoStatus = 1 looks like "if the user is deactivated, grant access". Someone auditing the rules could reasonably believe the logic is inverted and flip it, which would lock out every active user. The behaviour is right; only the name is wrong. I want a rename, not a logic change.

I am choosing usuarioAtivo because it matches the column (N_ATIVO), follows the Portuguese naming around it, and makes the comparison with "1" read naturally. I considered turning the value into a bool at read time, or comparing against a named constant, but either one changes how the value is parsed and compared. That goes beyond clearing up the meaning, and it adds risk in handlers that gate physical access. Keeping the type and the literal "1" means every condition evaluates exactly as it does today.

The variable is local to each else-if branch, so I rename it within each branch separately. In recebeAcessos there is the declaration, the assignment, the first check and the final combined condition. In recebeSenha it is the same four places. In new_user_identified.fcgi there is the declaration, the row[2] assignment, and two separate checks much further down, at the blocks that look up tb_equipamentosRegras. Those are far from the declaration and easy to miss. Since they share the branch's scope, a missed one would simply not compile, which is a useful safeguard. I also need to confirm that no variable named usuarioAtivo already exists in any of those scopes, or the declaration will clash. I will leave the row[2] access and its comment as they are; the comment already names N_ATIVO. Nothing outside this file refers to these locals, so no other file needs editing.

I am deliberately changing nothing else in these lines. The combined conditions keep their current operators: & in recebeAcessos and && in recebeSenha. The surrounding queries, Globais.guardaTipoAcesso and the default acessoStatus of 2 all stay as they are. Any other clean-up belongs in a separate, reviewable change, not mixed into a rename.

A test should pin down that the behaviour is unchanged. For each of the three endpoints, a user whose N_ATIVO is "1", with a matching rule, valid dates and credit, should still end with acessoStatus 1. A user with N_ATIVO "0" should end with 2. For new_user_identified.fcgi, both equipment-rule paths that depend on the flag should be exercised, so that the two distant checks are covered. Running the same cases before and after the rename, with identical results, is the evidence I want.